Several level scripts write member access on `GetComponent` results as `(x.GetComponent<BoxCollider2D>()).enabled = false`. The wrapping parentheses do nothing and make the lines noisier than their neighbours, which already use the plain form. In the soldier level script, the kill routines and both attack handlers mix the two styles. I want these collider toggles written the same plain way as the `size` and `center` lines around them. Behaviour must not change: the same colliders turn on and off at the same moments.

In `killSoldier1` and `killSoldier2`, each method fires the "kill" trigger, turns off that soldier's collider, plays `soldier1.audio`, moves the knife and turns its collider on, then resizes the other soldier's collider. Both collider toggles are written with redundant parentheses around the `GetComponent<BoxCollider2D>()` call. The very next lines set `size` and `center` on the same component type without them. The two attack handlers have the same wrapped form where `attak == 5` disables the collider before `Invoke("kill1", 0.4f)` or `Invoke("kill2", 0.4f)`.

The parentheses have no effect. Member access already binds to the call result, so dropping them changes only how the code reads. This is the simplest fix. I am not caching the `BoxCollider2D` in a field or local, even though the same component is fetched several times in a row. That would be a real refactor, and it raises lifetime questions I don't want to mix into a style cleanup. The rest of each method, including the `attak` increment after the check and the 0.4 s delays, stays as it is.

The same pattern shows up in other scripts, so I am cleaning them together. The sword, man and desk colliders and the sword animator in the level 13 listener change. So do the animator disables in the audio helper and the fly script, and two doubled semicolons in the level 22 controller. In `StounLevel019`, the `(Vector3)` cast on `ScreenToWorldPoint` goes, because that call already returns a `Vector3`. A check only needs to confirm that the project compiles and that the soldier kills still disable the right colliders and re-enable the knife. No new test is needed for a purely syntactic change.